The set of flag bits that count as a mark's colour source is written out in full twice in this Xplorer control. It appears once where the distinct styles of the selected items are worked out for the picker, and once where the chosen source is written back into each item's Flagstyle. The two copies must stay identical. If a new colour source is added and only one place is updated, reading and writing will disagree about which bits belong to the source. I want that definition held in a single place, with no change in behaviour.

Right now two local variables build the same bit set from eFlagsStyle. styleMask is made from FirstColorFromSegmentAlt, SpeedKmH, RoadSurface, Index, Heartbeats and Cadenz. It is used to reduce each selected mark's Flagstyle to its colour-source bits before Distinct, so that unrelated style flags don't split the list. sourceMask is the same OR expression inside the _hasDataColors branch of the apply path. There it clears the old source bits before the picked source is ORed in. Nothing enforces that the two lists match. The danger is drift: a seventh source added to only one of them would let a mixed selection collapse wrongly, or would leave stale bits behind on apply.

I'll replace both with one class-level const int, ColorSourceMask, next to the other fields, and give it a short doc comment. Every operand is an enum member, and the cast to int of an OR of enum constants is a constant expression, so a const works. A static readonly field or a helper property would also do the job, but const is the simplest choice and shows that the value is fixed at compile time. I could have added a combined member to eFlagsStyle itself. That would change the enum's surface, and it could show up in any code that enumerates or prints flags, so I'm keeping the change local to this class.

The existing expressions stay as they are apart from the name. The read path still casts the masked value back to eFlagsStyle. The write path still does (flags & ~mask) | source, and only when source is non-zero. The UseColorFromSegments handling is untouched and sits outside the mask, as before. ~ on a const int yields an int, the same as before. No other file needs to change.

Tests should pin down that behaviour is unchanged. A selection whose marks differ only in non-source bits should still give a single distinct style. Marks with no source bits should still default to altitude. Applying a picked source should replace any earlier source bit while keeping the other flags, including UseColorFromSegments when neither radio button is checked.